The UI tests repeat the same steps in several test classes. Entering the Security Key into Form13, and sending a CryptoGram (pick bob, type the text, Encrypt, Send), are copied inline in the settings tests and kept as private helpers in the pals and vault tests. The copies can drift apart, and they make the tests longer. I want the settings tests to use the same shared steps as the other test classes, with the behaviour and assertions unchanged.

In the settings tests, the reset-keys test builds its own Dialogs scope to send a gram from alice. It then opens Form13 inside a second Dialogs scope, types "bob key", presses OK, and asserts with EndsWith on the dialog texts. The Unlock helper repeats the Form13 steps after mnuOpenDefy, closes the form if it is still open, and returns the texts. PalsTests has a private SendGram and VaultTests has a private EnterKey that do exactly this. So the duplication sits across three classes.

I'm moving EnterKey and SendGram into the shared Ui module. SendGram takes the main form as a parameter, because the pals tests reassign Main after every SignIn. In settings, the gram send becomes a single call. The reset flow keeps the "Yes" dialog scope only around mnuResetKeys.PerformClick, then calls EnterKey("bob key") outside that scope.

One subtlety is that EnterKey disposes its own Dialogs before returning it. Reading .Texts after that has to still work, and the vault tests already depend on this. The assertion tightens from EndsWith to Equal. That is probably fine if only the success message is recorded by EnterKey's own Dialogs, but I need to check that nothing else shows a dialog during the key entry. In Unlock, EnterKey no longer holds the form, so I look Form13 up again with OpenForm and close it if it is still there. This assumes OpenForm returns Nothing when no Form13 is open; I need to confirm that. The existing tests, such as the reset test's zero-grams and new-key checks, pin the behaviour.